The task-tracking controller is hard to read and review because its local variables have opaque names such as num, num3, num4, flag, text, text2, text4, transform2 and array2. Someone working on task matching, hidden-task reveal or the task bar layout has to reconstruct what each value means from how it is used. I'd like those locals to have names that say what they hold: counts, loop indexes, widths, matched flags, item names, target counts, effect transforms. Behaviour must stay exactly the same, with no changes to any public method or signature.

The controller keeps its tasks in `_tasks` and does several jobs with them. `GetBuildingCount` counts the tasks for a building. The sort puts visible tasks before hidden ones, where a task is hidden while `hiddenTaskBuilding` is non-empty. `Remove` destroys and drops only the first matching entry. The layout loop places each task's text and sizes its strike-through stroke. `CheckEvent` and `CheckHiddenEvent` match building events and collect conditions. The final check reacts when every task is done. The logic is readable, but nearly every local has a placeholder name. In the layout loop, `num3` is the width a task takes on the bar, because `currentline` advances by it. `num4` is that width minus 22, and it becomes the stroke's `sizeDelta.x`.

The need is purely about readability. I can't tell at a glance what `text` and `text2` are in the condition parsing. `text2` is the item name before the colon, and `text` is the target count after it, which defaults to "1". I plan to rename each local for its role. `num` becomes `count` in the counter and `i` in the loops. `flag` becomes `matched` in the two event dispatchers and `allChecked` in the completion check. In the layout, the widths become `slotWidth` and `strokeWidth`. In the condition parsing, the parts become `itemName`, `targetCount` and `taskEvent`. In the effects, the transforms become `effect` and `goalParticles`, and the array of dropped resources becomes `dropped`.

There are obvious bigger cleanups. `CheckEvent` and `CheckHiddenEvent` duplicate the colon parsing and the COLLECT comparison almost line for line, and the code still uses `UnityScript.Lang.Array` with `RuntimeServices.Coerce`. I am deliberately leaving those alone. Extracting a shared helper or switching collection types would change control flow and would need its own careful review. A rename-only pass can be checked mechanically, so it should stay that way. For the same reason I leave `text3` as it is. It is just a copy of the event string `e`, and renaming it is not needed for this pass.

The edge cases here are name collisions and shadowing, not runtime inputs. In the event effect block, the old local `transform` hid the component's own `transform` property. `effect` removes that shadowing without changing which object is positioned. That matters because `b.transform` is still used right after it to find the goal particles. `localPosition` already exists as a local in the particle block and in the tasks-bar code. Those are separate scopes, so I keep the name. In the new names, `i`, `item`, `count` and `matched` must not clash with any field or parameter the methods already use, so I need to confirm that before I finish. The `text` parameter of `Add` is in a different method, so it is not affected.

Nothing outside these method bodies needs to change. Every rename is local, and no field, parameter, public method or serialized name is touched. No other file refers to these locals, so callers stay as they are.

For tests, I want the existing behaviour pinned so the rename is verifiably neutral. `GetBuildingCount` should return the number of tasks whose `building` matches. The sort should keep visible tasks before hidden ones in their original relative order. `Remove` should destroy only the first equal entry. After layout, each stroke width should equal the slot width minus 22. A condition "X:3" should compare the collected count of "X" against 3, and a condition with no colon should compare against 1. An event "A:COLLECT:5" should complete a task "A:COLLECT:3", while "A:COLLECT:2" should not.